Four scale-handler tests in HostJobTests each spell out the same five-line opening: scan a label while the integrated scale is unlicensed, check that the handler reports handing the label back unchanged and that no line is added, then turn the licence on and scan again. The copies differ only in handler name, label text and the barcode flag, so they are easy to let drift and they bury what each test is really about. I want that shared opening expressed once, with each test stating only its handler, label and flag, and the existing checks kept exactly as strict.

Today the two Ability tests and the two Zenlenix tests each begin by asserting, through Said around Host.Scan, that the output contains a message of the form handler name, the word returned, and the label in double quotes. They then assert Host.Document.Lines is empty, set APP_Globals.IntegratedScaleLicenseIsValid to True, and call Host.Scan again with the same label and flag. Only after that do they make their real assertions through AssertLine and the field checks on Line. The handler names are AbilityScaleReceiptScanHandler, AbilityScaleVoucherScanHandler, ZenlenixScaleReceiptScanHandler and ZenlenixScaleVoucherScanHandler. The Ability tests pass False as the second Scan argument and the Zenlenix ones pass True.

The repetition is the whole problem. Each copy puts the label string in three places: twice in Scan calls and once inside the expected message with doubled quotes. A typo in any one of them leaves a test that either fails confusingly or checks something slightly different from its neighbours. Since the four sequences are identical apart from three values, I'll move them into one private helper near the other private helpers at the bottom of the class, next to the one that returns the document's single line. It will take the handler name, the label and the barcode Boolean. It will build the expected text by concatenating the handler, the returned wording and the quoted label, so the label is written once per test.

I thought about other shapes. I could fold the opening into Start, or into the OpenReceipt and OpenVoucher calls, but not every test using those scans a scale label, so that would tie unrelated setup together. I could also make the helper open the document itself, but receipts and vouchers open differently and the tests read more clearly when the open call stays visible in each one. Returning nothing and leaving the post-licence assertions in the tests keeps each test's purpose, the item, quantity and price it expects, right where a reader looks. A short doc comment will say what the helper does: the unlicensed scan gives the label back unchanged and adds nothing, then it scans again with the licence on.

The expected message text has to come out character for character the same as the literals it replaces. That means the double quotes around the label must be produced by the VB escaped-quote sequences in the concatenation, and there must be a single space before "returned". Assert.Contains does a substring match, so any slip there would show up at once. The Boolean must reach both Scan calls, not just the first, or the licensed scan for the Zenlenix tests would take the wrong path.

Nothing outside this class should need to change. The cleanup routine already resets APP_Globals state and the cached entities, and I'm not changing it. Whether it also resets IntegratedScaleLicenseIsValid is worth a look, because the helper relies on that flag being False when each test starts, just as the inline code did. Moving the assignment into a helper does not change when it happens.

For verification, the four tests should pass unchanged in meaning. Each still has to prove that an unlicensed scan is logged with the exact label and adds no line, and that a licensed scan produces the expected line. It is worth deliberately breaking one argument, for example passing the wrong handler name, to confirm the helper's assertion still fails the test rather than passing quietly.